Asking the Gif area plugin to build a render for a node that is not a Gif node should not try to load GIF content anyway. The render should just stay in its error state so the caller can see it failed, instead of breaking partway through construction.

In the Gif render's constructor, the node back-reference (gifNode_.GifRender_GR = this) is set only inside the guarded block, which is probably reached only when the node passed in is really a Gif node. LoadGIFResource(), though, runs after that block no matter what. For a node of another kind, gifNode_ is probably null or unusable there, so loading the resource either throws or leaves the render half set up. What I want is for such a render to end up in RenderState.RenderError and go no further.

The smallest fix is to call LoadGIFResource() from inside the same guarded block, right after the back-reference is set. That way loading happens only when there is a real Gif node. Adding a separate null check inside LoadGIFResource() is another option, but it would split the validity check across two places. I still need to confirm that the render starts in RenderError and that only a successful load moves it out of that state.

The test will take the frame's Tag node, which is not a Gif node, and build a render from it through PluginManager's "Gif" plugin on the UI thread. It then asserts that RenderState is RenderError.